The Aquaero2Multiswitch tool no longer builds against the current MivoTix USB HID library. The library has renamed its vendor ID, product ID and transfer-register identifiers, so the form's code that registers the wanted devices, finds the aquaero and the multiswitch, and writes the output register refers to names that no longer exist. The tool must build again and behave exactly as before. It should still look for the aquaero and the multiswitch, read both at start-up, and send the five rule results to the multiswitch in one write per pass, including when outputs are switched off.

Right now the form registers two product IDs with UsbHid.PIDArray, HidControl.ACPID.DEVID_AE and DEVID_MS, before it calls HidInit. It then goes through UsbHid.DeviceArray twice. Each pass matches d.DeviceVID against HidControl.ACVID, which is used as a plain value, and d.DevicePID against the product ID cast to ushort. This gives the index of the aquaero and then of the multiswitch, and each match is read directly. Every write to the multiswitch goes through WriteUsbData with multiswitch_Rev141.TransferTypeRegister.TransferTypeRegisterAmpPwm. That happens in the rule loop, in the reset routine that zeroes AmpPwm, and in the control-thread toggle.

The library's API has been reworked. The product IDs are now named by device and revision, aquaero_Rev4 and multiswitch_Rev141. The vendor ID is no longer a bare constant but a member, ACVID.MivoTix. The AmpPwm transfer register is now called OUTPUT. None of the old names resolve any more, so I have to update every reference in this file. The logic stays as it is.

I will use the library's new names directly and add no local aliases or wrapper constants. An alias layer would hide the rename and drift as the library moves. I am also dropping the (ushort) cast on the PID comparison. The new ACPID members are probably typed so that they compare directly with DevicePID, and ACVID.MivoTix with DeviceVID. I still need to confirm that those comparisons are value comparisons and not a reference or enum mismatch that quietly never matches. If they never matched, both lookups would fail and WriteUsbData would skip every write without any error. The non-short-circuit & between the VID and PID tests stays, and so does the "last match wins" behaviour in the loops.

Some things need checking elsewhere. I need to confirm that aquaero_Rev4 and multiswitch_Rev141 really carry 0xF0B0 and 0xF0B2, because the comments next to the PIDArray calls quote those values and I am leaving them in place. I need to confirm that OUTPUT is the same register that TransferTypeRegisterAmpPwm used to name, so one write still carries all of AmpPwm. There is a naming overlap to watch: HidControl.ACPID.multiswitch_Rev141 is an ID member, and multiswitch_Rev141 is also the type whose TransferTypeRegister I use. The qualified names keep them apart, but any other file that uses the old identifiers will need the same update. The project's entry point simply runs Form1, so nothing there has to change.

A test should show three things. First, with both devices attached, enumeration finds an index for each. Second, the initial reads fill the aquaero and multiswitch structures. Third, a rule pass, the reset routine and the control toggle each produce one write of the AmpPwm contents to the OUTPUT register. With the multiswitch absent, the reset should still clear the in-memory state and skip the write, as it does today.